The multi-SIM-card form no longer compiles cleanly. Some short names it uses now resolve to more than one type. The logging calls through `Log`, the mobile service interface `IMobileService`, and probably some of the shared DTO types each match types from other imported namespaces. The form should build again and keep exactly its current behaviour: the same warnings and errors logged with the same message templates, and the same mobile service and DTO types. This matters because the shell has to build and start, including under the new test fixture.

The form imports `jalvoTra.Logger` and calls `Log.Warning` and `Log.Error` in three places: when an ICC is missing from the SIMCards table, when mobile creation returns grouped errors, and in the catch block of `CreateMobiles`. It also imports both `Mobiles.Presentation` and `Mobiles.Model`. A `Log` is probably reachable through another import too, and `IMobileService` probably exists in both Mobiles namespaces. The compiler cannot choose between them. The other files show the same pattern: `using jalvoTra.Logger` is dropped there and the calls are spelled out in full.

I will follow that pattern. I will drop `using jalvoTra.Logger` and write the three calls as `jalvoTra.Logger.Log...`. That is explicit and cannot collide again. A file-level alias for `Log` would work too, but it would differ from how the sibling files are being fixed. For the service interface I will add the alias `IMobileService = Mobiles.Presentation.IMobileService`, directly after `using Mobiles.Presentation;`. That way every use of the type stays unchanged.

For the DTO types I will put `using CommonDTO;` inside the `jalvano` namespace, not at the top of the file. Usings inside the namespace win over the outer ones, so `CommonDTO` types such as `ResponseDTO` take precedence over any same-named type from the other imports. I should still check which names this actually resolves, since I am inferring the clash.

Message templates and arguments stay exactly as they are. The real check is that the project compiles, and that the shell fixture can run `Program.Start` once the remaining files are fixed the same way.